Empty display names are handled in several places. The avatar in the settings header and the account row each check for an empty `DisplayName` and fall back on their own, while the header's name text only guards against null. An empty name can still slip through there. I want blank names treated as missing in one place, so every view falls back the same way.

Today `DrariRiaAccount.DisplayName` returns `Nickname` when it is non-empty, and otherwise returns `GoogleName` as it is, which can be an empty string. In `SettingsWindow`, the header avatar and `BuildAccountRow` work around this with `string.IsNullOrEmpty`, falling back to "큐" and "큐톤 계정". The header name label just below them uses `DisplayName ?? "큐톤 계정"`, so an empty Google name gives a blank title. The root cause is that the property can return "" even though it means "no name."

Rather than adding yet another `IsNullOrEmpty` at the label, I'll make `DisplayName` return null unless `GoogleName` has length too. Then the callers can use a plain `??`: the avatar becomes `account.DisplayName ?? "큐"`, the account row becomes `a.DisplayName ?? "큐톤 계정"`, and I'll update the comment to match. A whitespace-only name still passes as non-empty, the same as now. A test should check that an empty or null nickname together with an empty Google name gives null, and that the header label then shows the fallback text.